After a scene is loaded, at startup or with the "scene" command, the game looks as if nothing has run yet. Objects set up in their first frame, such as the generated world or saved screen settings, are missing until something steps the engine. The "tree" command also hides root objects that carry a RectTransform, so UI roots never appear. Loading should show the first frame the player actually sees, and "tree" should list every root.

Right now Main and the "scene" command call Engine.LoadScene and stop there. Any state that components build when they first run does not exist yet when "show" or "tree" is used. That includes world generation, the nav mesh build and saved graphics settings being applied. The test helper Play.Start has the same problem because it also calls LoadScene directly. I'll add one public helper, Program.Load, that loads the scene and then calls Engine.Step once. Main and the "scene" command will go through it, and Play.Start will call Program.Load as well, so tests and the console agree on what "loaded" means. Stepping in each caller would drift; one entry point keeps it to exactly one frame.

Tree skips root objects whose transform is a RectTransform, which keeps UI canvases out of the listing. I'll drop that filter so every parentless object shows, including UI roots. Tests should check that after Play.Start(1) the world's chunks, trees and nav mesh are already present without an extra step. They should also check that saved resolution and fullscreen settings show up right after Play.Start(0, freshSettings: false).